The integration tests start the booking API over HTTPS, but on a fresh machine no trusted development certificate exists, so the tests fail. Before any server starts, the tests should make sure the certificate exists and is trusted, the same way the stubs start script already does.

BookingApiServer starts the booking API as a child process and collects its output. It assumes an HTTPS development certificate is already there and trusted. The stubs/start script makes and trusts that certificate first, but the test path skips that step, so a clean machine or CI agent fails on the TLS handshake. I'm putting a static constructor on BookingApiServer that runs "dotnet dev-certs https --trust" once per test run. Doing it once costs less than running it in every instance constructor, and it covers every overload, including the one that passes Array.Empty<string>().

I redirect both output streams. Stderr is read asynchronously while stdout is drained synchronously, so neither pipe fills up and blocks the process. Exit code 0 is success. Exit code 4 is also accepted: it means OpenSSL's trust could not be set up, but the .NET trust the app relies on is still in place. Any other exit code throws an InvalidOperationException that includes stderr. Because the throw happens inside a static constructor, it surfaces as a TypeInitializationException. A test should confirm that a server on a clean machine answers HTTPS once construction finishes.